In the chat-with-context entry point, the local variable that holds the provider detected from the API key has a meaningless name, HarriesInviteInject. It gives no clue about what it stores, which makes the provider-override logic hard to read and review. It should get a name that says it is the detected provider, with no change in behaviour.

RunChatWithContextAsync takes the provider from settings, trims and upper-cases it, then calls DetectProvider(apiKey) and stores the result in a local named HarriesInviteInject. The override condition uses that local several times. It checks that the value is non-blank, that the configured provider is not m(), that the two differ ignoring case, and that the N()/l() pairing is excluded. If all of these hold, the provider, settings.Provider and settings.Model are overwritten. The odd name is the only problem. A reader cannot tell from the condition that it compares configured against detected providers, even though the comment above describes exactly that.

I'm renaming it to detectedProvider because that matches the comment's wording and mirrors the existing local provider. The scope is a pure rename inside this method, and every use is updated together: the declaration, the three uses in the condition and the assignment. The condition's logic and the comment stay the same. There are no other references, so nothing else needs to change. Existing tests of the provider override should pass unchanged, because behaviour is identical.